Two colour problems appear in the dark theme. Toolbar text is drawn in the same dark grey as the toolbar itself, so titles and buttons on the toolbar can't be read. An entry styled as in error should show its text in red, but while the entry is enabled the red can be lost. Toolbar text should be light, and error entries should stay red while enabled.

In the colour setup, SharedStyles.ToolbarTextColor is set to Color.FromRgb(33, 33, 33), which is exactly ToolbarColor. That looks like a copy slip, and the text disappears into the bar. I'll make it a light grey, 240 on each channel, so it contrasts with the dark toolbar and the 48-grey page background. The error style is a different cause. entryErrorStyle is BasedOn entryStyle, so it inherits entryStyle's triggers, and those triggers also set TextColor. When the enabled-state trigger is active it overrides the plain red setter in the derived style, and the existing comment admits this.

I could strip TextColor out of entryStyle's triggers, but normal entries rely on them. Instead I'll give entryErrorStyle its own IsEnabled == true trigger that sets TextColor to red, so its enabled state keeps the red. I'm assuming a derived style's own trigger takes priority over the one it inherits; that should be checked. The comment needs rewording to match. The test builds an Entry with the EntryError shared style under AppStyles.Init(), which leaves it enabled by default, and asserts that TextColor is Color.Red.